Many test classes write `GameFixture.RunUntil(() => false, n)` just to step a few frames. Several also carry their own private copies of small helpers: running a Lua chunk, reading a Lua global, stepping frames. This boilerplate is noisy and easy to let drift. I want one shared, readable way to advance frames, run Lua and read globals from every test, so the tests state their intent directly.

Today, in DebugToolsTests and the other test classes, advancing frames is spelled `GameFixture.RunUntil(() => false, n)`. It runs n frames with a condition that never holds, and its return value is ignored. The intent is hidden. Classes such as InputTests, SoundTests, StoryTests and PathFindingTests each declare private static `Lua`, `G<T>` or `Frames` one-liners. These wrap `LuaManager.Instance.DoString`, `GameFixture.LuaGlobal<T>` and `GameFixture.RunUntil`. I want those private copies gone and a single shared set of helpers that every test can call unqualified. That probably means statics on a common base or a `using static` import, which I still need to settle. Ad hoc per-class copies are what I'm removing, so I won't keep them.

In this file, the two waits around the `__sample` calls become `Frames(2)`. The wait still has to cover the `DoOnce` callbacks that write the profiler data before the file is read. Semantics must not change: `Frames(n)` should run exactly n frames, as `RunUntil` does now. The existing assertions act as the check. Besides the call sites, I also have to delete the now-duplicate local helpers and unused usings, such as the zip-writing `WriteBundle` in ResourceLoadTests.